The command-driven start that plays the game headlessly cannot yet reach several things a real player can. A tap only finds components on active objects, so a button wired to a panel hidden inside the current screen, such as a shop list or the combine panel, cannot be tapped. Tests have to switch these panels on by hand. A plain Button's own onClick (for example Button#Skill1) cannot be tapped either. There is also no way to send the game to the background and bring it back, so offline-gold behaviour cannot be driven from commands.

Today Commands.Find filters Player.AllObjects() to activeInHierarchy objects, collects the components whose type names match the selector's first part, and then narrows by #N or #objectName. If nothing matches it throws "nothing active matches". Tap then tries a method of that name, and otherwise a Button field of that name. A panel that is hidden until its button is pressed is invisible to this search. So a command cannot do what a wired button in the scene does when it calls into that panel, for example ShopPanel.Show or CombineEquipmentPanel.Show. A selector like Button#Skill1.onClick also fails, because the member is looked up as a Button-typed field and a Button has no field called onClick.

For the hidden case I keep the active search first, because it is what every existing tap relies on. Only when it finds nothing do I fall back to the tree under the current GameScreen, taken from GameManager.Instance.GetCurrentScreen<GameScreen>(). I do not search all inactive objects. That would pick up the screen templates and prefab-like objects the scene builds, and a tap there would act on an object the player never sees. Walking only the current screen's own transform tree matches what a wired button can reach. To avoid duplicating the type-name and #N/#name filtering, I move it into a helper that both searches share, and add a small recursive walk that returns a transform's object and all its descendants. I guard a null GameManager.Instance or a missing current screen. The error text changes to say it looked at active objects and the current screen.

For onClick, when no Button field matches and the member is literally "onClick", the component itself is used if it is a Button. The existing interactable check and onClick.Invoke stay the same.

Pausing is a new "pause" word that parses words[1] as a bool and hands it to Player.ApplicationPause. That should deliver OnApplicationPause the way the phone would, though I still need to check that it reaches every listener. The header comments here and in the program's command list need updating. Tests should pin down several things: tapping ShopPanel.Show while the list is hidden; CombineEquipmentPanel.Show opening the combine panel; Button#Skill1.onClick working once and then throwing once it is hidden or not interactable; and pause true then false, with the last pause time moved back, bringing up the offline gold panel.